The comment on the temp_sumweight line in WgtStdev, WgtStdevP, WgtVar and WgtVarP says the sum is added "for now to avoid special check (if weight.Value==0) later". That no longer describes the code, which does check for a zero weight when computing R. Tidy this so the comments match what the accumulators actually do.

In each weighted accumulator, temp_sumweight is set to this.sumweight plus weight.Value. The trailing comment claims this addition is a stopgap that spares a later zero-weight check. That claim is stale. In WgtStdevP and WgtVarP, the line after next guards the division explicitly: R is set to 0 when weight.Value == 0, and diff*weight.Value/temp_sumweight otherwise. WgtStdev and WgtVar probably have the same guard, but I still need to read their R lines to confirm. The comment misleads a reader into thinking the zero-weight case is unhandled, or that the sum might later be restructured.

I'm shortening the comment to just "counts" rather than rewording it, because the ordering comments already explain how sumweight, diff and S interact. The arithmetic stays exactly the same, so results are unchanged and no new test is needed. I'll apply the same edit to all four Merge-free Accumulate paths. In the moments code, I'm also fixing a line's indentation to tabs and moving the M2/M3/M4 ordering comment below the early return for Group.n == 0, so it sits next to the code it describes.